The air system design code no longer builds: it still refers to air system type and sizing source enum members by names that the enum definitions have renamed. References need updating so the code compiles and sizing decisions stay exactly as they are today.

This code picks an airflow sizer from the system type. Chilled beam systems fall into the same group as packaged terminal units, split DX fan coils, VRF and radiant panels, and that group gets AirflowSizer_SumOfSpaces_Terminals. Further on, a branch runs over the zone IDs only when SizingDataSource is the user-defined source. Both checks use the old member names, ChilledBeam and UserDefined. The enum types now spell those values differently: chilled beam is ST_ACTIVE_CHILLED_BEAM and the user source is SZS_USER_MODIFIED. The enums probably now come from shared input definitions, so I rename the references here rather than adding old-name aliases to the enums.

The intent is a pure rename. Chilled beam must stay in the terminal group, and the user-modified source must still reach the per-zone loop. Other files need the same treatment. That covers the sizing method and supply-air spec members, the renamed system types used in reports and the translator, and explicit casts where Months and DesignTime.DesignMonths now differ. A test should check that an active chilled beam system still gets the sum-of-spaces terminal sizer, and that a user-modified sizing source still takes the per-zone branch.